The "visualizar cédula de notificación" option on the main immigration screen cannot be exercised against the in-process test server. It should look up a procedure, find that procedure's most recent notification, and save its attached file where the user chooses. Notices and their attached files sent through the remote service are not kept anywhere the screen can read them back. Until this works, the exit-order notice flow has no end-to-end check, and the mailbox notice built during card renewal stops short. Saving the cédula should return exactly the bytes that were uploaded.

Today the screens reach the server through Globales.ServicioRemoto. In tests that path ends at ServidorEnProceso, which probably has no working backing for the SINE notice operations. UploadFileSine, CrearNotificacionSine and the lookup the menu item uses to fetch a procedure's latest notice and its file most likely return nothing useful there. So visuakizarCedulaDeNotificaciónToolStripMenuItem_Click on FrmPrincipal has nothing to show after the user picks a procedure in FrmTramiteBuscar. The same gap explains why the renewal print test stops after the two "Listo para imprimir" messages: the server's mailbox notice text (CrearParrafoMensajeBuzon) has no in-process implementation.

I want the in-process server to keep uploaded files under the uuid it hands back. It should record each created notice against its numeroExpediente, and it should answer the screen's "last notice of this procedure" query with the newest one, resolving the attachment's strUuidArchivo to the stored bytes. I prefer this to faking the form's data directly. The test then drives the real order the notice screen uses: upload first, then create a notice that points at the uuid, then open the menu item. Any mismatch between how a notice is written and how it is read back shows up. Points to get right: when a procedure has several notices the latest one must win, the attachment's extension has to travel with it, and the exact bytes must come back unchanged.

Providing the mailbox notice text moves the renewal flow one step further. It now reaches the lookup of the holder's mailbox user (ConsultarUsuarioSine), which I am not backing. That step reports its own message, "No se pudo consultar el usuario", so the renewal test's expected list has to grow from four to five entries. Its comment also needs rewording.

The new test uploads a small PDF-like byte array and creates a CEDULA notice with opcionGuardar 2 for LM240903004. It then answers the search screen and fills Mono's save dialog by typing the path into the editable combo box and pressing Save. It should pin down two things. First, the saved file equals the uploaded bytes. Second, the screen shows "Desea guardar la cédula de Notificación?" and then "Access denied", because Process.Start has no PDF viewer under Mono and the screen reports that as its error. Connection-failure noise and the unregistered-language message are filtered out of the compared messages.